Overnight shifts whose out time falls on the next day get a wrong out time when the shift starts on the last day of a month. The year and month stay the same while the day becomes 1, which pushes the out time back to the start of the same month. Such shifts should end on the correct next calendar day, including across month and year boundaries, so that attendance and hours are counted correctly.

When vShiftPlus is 1, OutTime is built by taking vCurrentLoopDate's Year and Month but the Day of vCurrentLoopDate.AddDays(1). On most dates that works. On the last day of a month, though, the next day's Day is 1 while the month and year still come from the current date. For example, 31 January with a shift ending the next morning yields 1 January, not 1 February, and 31 December gives 1 December of the same year. The resulting out time lands before the in time, or weeks off, and calculations that depend on OutTime probably go wrong. The same pattern appears in two places, and both need the fix.

The simplest correct approach is to build the DateTime from the current loop date, with the shift's hour and minute, and then call AddDays(1) on the whole value. DateTime arithmetic then carries the month and year over. I could also pull Year, Month and Day from a precomputed next-day value, but adding a day to the finished timestamp is clearer and avoids mixing components. Tests should pin 31 January, 28 or 29 February, 30 April and 31 December, and also a mid-month date, to check that ordinary days still roll forward by exactly one day.